Across the codebase, XML doc comments are crammed onto a single line, e.g. /// <summary>text</summary>, and a few try blocks have their body on the same line as the braces. This differs from the usual multi-line layout and makes the comments harder to read and review. Reformat them to the conventional layout without changing behaviour.

In this LDAP helper, ConnectLdap, GetContact and GetContactsList each carry a summary written inline on one line. CloseConnection wraps _connection?.Dispose() in a one-line try with braces on the same line. The other changed files (the presence storage service, the support utilities, the thread helpers and the start tests) use the same one-line summary form. The problem is purely style and consistency. Nothing in the logic is wrong.

I'll move each summary onto its own lines, with the opening tag, then the text, then the closing tag. I'll keep the wording exactly as it is. I'll also expand the try body in CloseConnection to the multi-line brace layout. I'm leaving the empty catch (Exception) { } alone. Whether it should stay compact probably needs a look against the project's style settings. I'm not touching signatures, filters or the order of statements, so no test needs to change. Building and running the existing tests is enough to confirm that the output is identical and the XML docs still parse.